A block hit by a grenade, or by whatever the second explosion handler covers, is marked dead at once, even when the damage leaves it with health. Units should lose only the damage dealt and die only when their health runs out. Otherwise tougher units fall to one hit and ignore later ones.

In both explosion handlers of Block, the code sets status to Constants.EnemyStatus.Death before it reads the damage and distance and subtracts the damage from hp. In the grenade branch this happens for every grenade hit. In the second handler it happens right after the guard that returns when the status is already Death. So the first hit kills the unit whatever its hp. Every later hit then meets that guard and does nothing, and the health bar's hp value stops meaning anything.

I'll drop the early assignment in both places rather than move it. The death outcome belongs in whatever handles hp after the subtraction. I still need to check that this code sets Death when hp reaches zero or below, including exactly zero. If it doesn't, units would never die, and I would add that there. Other explosive types, such as the smoke bomb, go through other paths and keep their behaviour.

A test should grenade a unit whose hp is above the damage. It should check that the unit is still listed as live and that its hp has dropped. A second hit that takes hp to zero or below should then kill it.